Several classes in the common objects namespace are cluttered with casts that add nothing: descriptors cast to DataFetcherReference just to read their fetcher type or primary type, key values cast to object[], literals cast to int, and nulls cast to string. This noise makes the fetcher code harder to read and review. It should read plainly, and fetching must behave exactly as it does today.

In this fetcher class, three places cast a descriptor to DataFetcherReference. One reads PrimaryObjectType when the descriptor is rebuilt through base.CreateDescriptor. The other two compare GetType().FullName with DataFetcherType before calling FetchSampleData or FetchData. Since the plain access is meant to compile against the descriptor's declared type, that type probably already exposes these members, most likely because DataDescriptor is or derives from DataFetcherReference. That makes the casts redundant, and dropping them should not change which descriptors get fetched. I still want to confirm the type hierarchy. If some other DataDescriptor type could arrive here, the cast currently throws InvalidCastException, and that would be a real behavior change rather than a cleanup.

The same cleanup applies across sibling files: the tag lookup, ObjectKey.Values indexing, (int)0 literals, and Guid and ObjectKey casts. The comment above the loop still says the cast throws, so it needs a look once the cast is gone. Existing tests that run sample and real fetches with matching and non-matching fetcher types should pass unchanged.